Several UI test classes cannot get ImageManager's images or the form icons under the xunit runner without reaching into its private fields. The reason is that it looks for them beside the running executable, which is xunit.console.exe and not the application. The tests now copy the images into the private mImageTable, flip the static mDesignState to design time, swap mApplicationDir, or wrap the splash screen in an AppDir helper. All of this is brittle and repeated in each class. Images and icons should load under the runner with no such setup, and the tests should lose those workarounds.

Today, the map tree test fixture fills ImageManager's private mImageTable through reflection with every file in the build's images folder. Its open helper also sets the static mDesignState to eDesignTime and points mApplicationDir at the test's base directory, then restores both in a finally. Without that, AmFormBase cannot find its icon while MapTree is built. Another fixture repeats the table copy. The ImageManagerImagesIconsAndGrey test wraps its body in the same design-state swap. The splash screen test sets and restores an application directory around showing the form.

All of these treat one symptom. The application folder comes from the host executable, and under a test runner that is the runner's folder, not the folder where the build copied images and the icon. Fixing the lookup in ImageManager is the right place. The runtime folder probably has to be taken from where the library or AppDomain base sits rather than the process image. Once that is done, every hack can go at once. Keeping the hacks would leave the tests tied to private field names and to an internal enum value parsed by string.

Then I strip the workarounds. The fixture setup loses the mImageTable copy, and open simply constructs MapTree(vendors) and shows it. ImageManagerImagesIconsAndGrey calls its assertions directly, without the imagesIconsAndGrey split. The splash test drops the AppDir set and restore. One edge case still needs a look: the real application must still resolve its own folder the same way. The splash screen and AmFormBase should also use the same resolution path, so none of them depends on design state.

While I'm here, the device picker tests carry a private waitFor that matches MapTreeTests.waitFor. It pumps Application.DoEvents, sleeps 20 ms, gives up after 15000 ms and then asserts the condition. I make the MapTreeTests one internal, give it a short summary, and have the picker tests and the file explorer tests call MapTreeTests.waitFor. The check that matters is the existing ImageManagerImagesIconsAndGrey test. It must pass with no folder override, showing that getImageFolder("logo.png") points at an existing file under the runner. The MapTree, splash and file transfer tests should pass unchanged otherwise.